When meldetraArrangeObjectToLayers_byUserdata runs on objects that carry no user attributes at all, it does not tell the user what is wrong. It should instead report "The selected objects have no attributes". That way the user knows why nothing was arranged, and the command does not fail or behave oddly.

Today the arrange-by-userdata command gathers the attribute keys of the selected objects and then asks which attribute to use for the layer names. If none of the selected objects has any user strings, the list of keys is empty. The prompt then has nothing to offer, so the command probably goes on with an empty choice or fails in a way the user cannot make sense of. I want an early check after selection: if the combined set of keys is empty, print "The selected objects have no attributes" and stop before any layer is made or any object is moved.

For the test, I extend the existing layer-arrangement test. It imports a GeoJSON file with one point whose properties are empty, runs the command with "all", and asserts that the output contains that message. The test supplies no attribute-option input after "all", so the command must return before it prompts. Other commands that ask for an attribute key may need the same guard, and that still needs a look.